The transition journal's constructor flag goes by different names at different call sites: own-flight, first-snapshot baseline, logging enabled. None says clearly what it controls. The tests here should construct the journal under the single name the constructor now uses, so the suite compiles and reads consistently.

Two tests in Hud22ModelTests build an `F2TransitionJournal` with `ownFlight: true`, then bind a control context and feed readouts or watch `Published`. Other callers pass the same `true` under `firstSnapshotEstablishedBaseline` or `loggingEnabled`. With named arguments, each of those names must match a real constructor parameter. Once the constructor settles on `requireReadout`, these calls stop compiling unless I update them. I'm doing a plain rename at the call site rather than switching to a positional `true`. The name documents intent, and a bare boolean would hide it.

Only the argument name changes. The value stays `true`, and the Bind, Advance and Accept sequences in these tests stay as they are, so the assertions should keep their meaning. I still need to check that `requireReadout: true` gives the same journal behaviour these tests relied on under the old name. Other renames land alongside this one, such as `isFresh` on `Advance` and `Idle` for the initial connection state. Any remaining callers of those in this project probably need the same update.